Carriers and players do not face the intended way when a match starts. The second carrier and the first four player slots are given a rotation that is meant to be "no rotation", and the first carrier and the last four player slots are meant to be turned 180 degrees around the vertical axis. In practice the spawned objects come out with wrong or degenerate orientations. Each team's carrier and crew should spawn facing its correct direction, so both sides start the match oriented properly.

The static tables in SpawnScript are built with the four-argument Quaternion constructor. Those arguments are raw x, y, z, w components, not Euler angles. So Quaternion(0, 180, 0, 0) is not a 180° yaw. It is an unnormalized quaternion with magnitude 180. Quaternion(0, 0, 0, 0) is the zero quaternion, not identity, and it has no valid rotation at all. Whatever later consumes CarrierRotation and PlayerStartingRotation (probably the spawn or instantiate calls that read these arrays, which I'd still check) gets garbage or undefined orientation. That explains the bad facing.

The smallest fix is to write correct unit quaternions in the tables. A yaw of 180° is (0, 1, 0, 0), since sin(90°) = 1 on y and cos(90°) = 0 on w. Identity is (0, 0, 0, 1). I could use Quaternion.Euler(0, 180, 0) and Quaternion.identity instead, which read more clearly. Keeping the literal component form changes only the values and leaves the array shapes and the slot order untouched. It also avoids any question about calling Unity APIs from static field initializers. The order of teams and slots must stay the same: carrier 0 at -700 is turned, carrier 1 at +700 is identity, player slots 0–3 are identity and slots 4–7 are turned. A test should confirm that every entry has unit magnitude, and that the yaw of each entry via eulerAngles.y is 0 or 180 as intended per index.